The HSMS connection code and the timeout monitor it uses describe their timers with names that say nothing about what they do. Examples are a "rootItem" field on the expiry context, "lifetime" and "link" timers, and constructor parameters like "sessionTimeout". Someone reading the expiry handler cannot tell that the repeating timer is the link test interval, or that the timer stopped on a select request is the not-selected (T7) timer. The HSMS timers should be named after what they are in the protocol, so the code can be followed and changed safely. Behaviour must stay exactly the same.

In the HSMS client, the expiry handler switches on `context.rootItem`. In the T8/T7/T6/T5 cases and the LINKTEST case, that field only ever holds the timer kind that expired. The LINKTEST case sends a link test request and then calls `StartLifetimeTimer`. The comment above that case already says this is what makes link tests repeat. The same `StartLifetimeTimer` is called once the TCP stream, receiver and writer are up. `StopLifetimeTimer` is called on disconnect and on stop. On a SELECT_REQ the code calls `StopLinkTimer`. Taken together, "lifetime" is the link test timer and "link" is the timer cancelled once a select arrives, which is the not-selected timer. The monitor's constructor parameters and fields carry the same vague names: linkTimeout, sessionTimeout, lifetimeTimeout.

I'm doing this purely as a rename, with no change to the flow. `MessageContext.rootItem` becomes `timer`. `StartLifetimeTimer` and `StopLifetimeTimer` become `StartLinkTestTimer` and `StopLinkTestTimer`. `StopLinkTimer` becomes `StopNotSelectedTimer`. The monitor's fields and parameters become notSelectedTimeout, intercharacterTimeout and linkTestInterval. I'm keeping the constructor's parameter order, because every caller passes these positionally, and renaming without reordering means none of them can silently swap two timeouts. I'll also fix the LINKTEST comment so it says "link test timer". While I'm in there I'll tidy the local names in the monitor's handler-registration loop and timer-start code. `MessageContext` is shared, so the serial driver's expiry handler and the serial TransactionMonitor have to move to `timer` as well. It also makes sense to give them clearer names there, such as OnTimerExpired, RaiseEvent, and t1 to t4 for the timeouts.

The risk is a missed call site or reflection-style use, so I still need to search the whole project for the old names. Tests should confirm the behaviour is unchanged. After a LINKTEST expiry, a link test request goes out and the timer restarts. A SELECT_REQ stops the not-selected timer. Disconnect and stop clear both the link test and control timers. A T3 expiry that carries a message still logs its system bytes.